The research test only covers a first level being started from the research building and paid for in gold. It says nothing about what happens after that. The test should also show three things. Starting a research shows a tip saying how long it runs. The next level is refused while the current one is still running and can start once its time has passed. A level the lord cannot afford is refused with a tip giving gold held against gold needed. Without this, regressions in these rules go unnoticed.

Right now the test logs in, opens the research list, clicks the drill's button, and waits for WaitResearchDictionary to hold entry 1 at ResearchLv 1. It then checks that gold dropped by 500 and that Lord.State.Research[1].nlev is 1, and it stops there. I want to extend it rather than add a separate test, because the later steps depend on the state this one builds up. After the first start I check that a tip reading "it runs 10 minutes" appears. I find it by searching the active UITipText children of UITipManager for their Label text. A small lambda keeps that search reusable. Next, the drill's Money text should read "1000". Clicking again right away must leave nlev at 1.

To let the timer finish without waiting, I subtract 600 from Research[1].ntime. A click should then move nlev to 2. After that I wait for gold to reach the original minus 1500, which assumes the first level cost 500 and the second 1000. Then I set lord.Gold to 100, click, and expect a tip containing "Gold 100/1500". At the end I restore gold so later tests see a consistent lord. The expected tip text must be contained in what the game produces, so I need to confirm those message formats. The frame waits around the refused click give it time to be rejected before I assert.